The exception handlers in the GarvaLin.WrpNs_Email wrapper callbacks bind the caught exception to the name xobj_. That name is unclear and out of step with the usual C# convention, so the boundary code between the host and Python is harder to read and review than it needs to be. The catch-all handlers across these wrapper files should use a conventional, readable name for the caught exception. Behaviour must not change: the same exceptions are reported to ExchangeHost, and the same failure values are returned as today.

Each wrapper method in this file follows the same pattern. A try block does the work. One catch clause covers the case where Python has already raised an exception during a callback, and it only returns a failure value. A final catch (Exception xobj_) passes the exception to ExchangeHost.ReportException and then returns the failure value that fits the method's return type. That value is IntPtr.Zero for pointer-returning methods, -1 or 0 for integer-returning ones, and nothing for void methods. The only problem is the variable name. xobj_ is unclear and does not tell a reader that it holds the caught exception.

I rename the variable to ex in every general catch clause and in the ReportException call that uses it. I am keeping this a pure rename. The handlers look alike enough that folding them into a shared helper or an exception filter is tempting. That would change the structure of code sitting on an interop boundary, and it would mix a readability cleanup with a behavioural refactor. It could also affect how the earlier, more specific catch clause is ordered relative to the general one. I leave the comments, the return values, and the order of the catch clauses exactly as they are.

The rename is local to each catch block, so it should not clash with other names. Still, I should check that no method already declares a local or parameter called ex in an enclosing scope, because C# rejects a catch variable that shadows one. In the handlers where xobj_ appears below an explanatory comment, the comment stays and only the identifier changes. The sibling wrapper files in the same namespace use the same pattern, so I update them together to keep the convention consistent. The rest of the project probably needs a quick search for any remaining xobj_ so no file is left with the old name.

No new test is needed for the rename itself; a clean build is the main check. If tests exist for this code, they should confirm that an exception thrown inside a wrapper method is still passed to ExchangeHost.ReportException. They should also confirm that each method still returns its failure value: IntPtr.Zero, -1 or 0, as before.